The validator's "must be equal" check still refers to the compare sign as `Equals`. That name clashes with the `Equals` method every type inherits, so it reads ambiguously. Rules should use `Equal`, and the equality checks should keep working the same way as before.

In the numeric branch, the validator converts both values with C2Dbl and reports "must be equal with" when the sign is `InputRule.CompareSign.Equals` and the doubles differ. The date branch does the same with nullable dates. As its comment says, the ordering checks never fail when a parse fails, but the equality check fails when only one side is null. The problem is only the member name. `Equals` on an enum shadows the inherited object method and is easy to misread as a method call. I am probably renaming the enum member to `Equal` in `InputRule`, so both comparisons here have to follow or the build breaks. Rebinding through a cast or a fully qualified name would keep the confusing name, so I prefer a plain rename.

The logic stays the same: the same operands, the same `!=` comparisons, the same messages. Any other use of `CompareSign.Equals`, including rule definitions in markup or config, still needs a look. A test should pin down two things for the `Equal` sign. First, mismatched numbers produce the "must be equal with" message. Second, a date rule where only one side parses still fails.